Clicking OK with a value like "12 3" in the SSDP or discovery masked text box, with a blank left between digits, gets past the input check and fails when the number is converted. That input should be refused with the same message and focus as blank input, so the dialog never fails on it.

OkBtn_Click checks ssdpMskdTxtBox and discMskdTxtBox before going on. For each box it refuses text that is empty after Trim, shows the "SSDPEmpty" or "SSLEmpty" resource message, focuses the box and returns. The first half of each condition is redundant, because whitespace-only text already has a trimmed length of zero. Text such as "4 56" is not empty after trimming, so it passes. Convert.ToInt32, which is probably called later in this method, then throws on the inner blank. A masked box makes this input easy to leave behind when a digit is deleted or skipped.

The smallest fix is to widen each existing check: after trimming, refuse text that still contains a space. Trimming first means leading and trailing blanks stay acceptable, as they are now, and only blanks between digits are refused. Parsing with TryParse would be an alternative, but it would reshape the flow. Keeping the current branch also reuses its message and focus behaviour. The comment needs to mention the new case.

A test should cover four inputs for each box. "12 3" is refused and focuses the box. " 123 " is still accepted. An empty box and an all-space box are still refused.